Reading requests and notifies back from the wire currently fails. Any message that has an enum field (platform type, store type, product type, free gacha type, user type, review type, elemental type) throws InvalidCastException during deserialization once it has passed through the real JSON encoder and parser. The local-time field on registration-style requests fails the same way. As a result, Registration and Login requests, among others, cannot be read back at all. Encoded messages should deserialize to the same enum values and DateTime they were built with. Leftover unused using directives should also be cleared out.

The serializers write enum fields as `(int)data.eXxx`, and the deserializers read them back with a direct unboxing cast such as `(EPLATFORM_TYPE)(int)json["R02"]`. Plain numeric fields go through `System.Convert.ToInt32` / `ToInt64`, which accept whatever numeric box they are given. An unbox is stricter: it succeeds only if the object really is a boxed `int`. The comments above these reads already warn that a boxed long or double throws InvalidCastException. `dtLocalTime` has the same problem in a different form, since `(System.DateTime)json["R09"]` needs an actual boxed DateTime.

The dictionary these methods receive comes from `MiniJSON.Json.Deserialize(data.JsonData)`, and that parser returns integers as `long`. The request test I'm writing makes this explicit by asserting `3L` for R01 and `(long)eStoreType.eStoreType_IOS` for R05. So every enum read on a decoded message unboxes a `long` as an `int` and throws. Dates do not come back as DateTime objects either. The DateTime serializer needs a look, but the encoder probably writes them as strings, so the direct cast fails there too.

For the enums I'll unbox to the type the parser actually produces: `(EPRODUCT_TYPE)(long)json["C02"]`, and the same for `eFreeGachaType`, `ePlatformType`, `storeType`/`StoreType`, `UserType`, `eReviewType` and `eElementalType`, in this file and in the other JsonConvert partials that use the same pattern. Switching these reads to `Convert.ToInt32`, as the number fields do, would also work and would accept more box types. I'm keeping the explicit cast so the enum reads state the boxed type they expect from the parser. The cost is that a boxed `int` now throws where it used to work. That happens when a dictionary filled by a serializer, which still writes `(int)`, is handed straight to a deserializer without being encoded. Any code that does that still needs a look. For `dtLocalTime` I'll use `System.Convert.ToDateTime`, which parses a string and also accepts a real DateTime.

Edge cases: enum values are still not range-checked, so an unknown number becomes an out-of-range enum value, just as before. A value too large for the enum's underlying type is narrowed by the explicit enum conversion. The `ContainsKey`/`!= null` guards stay as they are, so missing or null keys leave defaults. `Convert.ToDateTime` depends on the current culture when parsing strings, so the format the encoder writes needs to parse back under that culture.

Other changes: the comments that describe the old int-unbox and DateTime-cast rules become wrong, so I'll remove them rather than leave misleading guidance. I'll also drop using directives that nothing here references: `GalnevexJson`, `BraveRix.Utils`, `BraveRix.Utils.Log` and `BraveRix.Utils.Serialize` in this file, and `BraveRix.RandGen` and `PlayerResolverInterface` in the partial that has them. The `Serialize_CPeriodProductInfo` comment claiming that int output matches an `(int)` unbox on the read side also no longer holds.

The test should go through the real path. Queue a `CRegistrationRequest` and a `CLoginRequest` through `MuhanServer_RequestHandler`, dequeue them, parse with MiniJSON, and run `Deserialize_CRegistrationRequest` / `Deserialize_CLoginRequest`. Then assert that `ePlatformType`, `storeType`, `StoreType` and `dtLocalTime` match what was sent, along with a few scalar fields. A second test should pin the wire keys and their parsed types for Login, for example R05 as a `long`, so a parser change that alters number boxing shows up immediately.